The about panel's DLL version line still reads its version from the old ConfigIR33 location, but the plugin's configuration now lives in the CommissioningIR33 namespace. The panel should keep showing the IR33 DLL version, taken from the plugin's own configuration store, so the plugin builds and reports it correctly.

Right now the constructor fills three version labels through T.Get. The DLL line passes ConfigIR33.Config.ConfigStore.DLLVer as the {0} argument. The new Bank, ModelSelection and destination-dialog code all treat Config and Config.ConfigStore as members of CommissioningIR33, using "using static CommissioningIR33.Config" or plain Config.ConfigStore. So the ConfigIR33 path here is probably stale and either fails to compile or points at a store the rest of the plugin no longer writes to. The fix is to read DLLVer from CommissioningIR33.Config.ConfigStore.

This file already sits in namespace CommissioningIR33, so a bare Config.ConfigStore would probably resolve too. I'll still write the fully qualified name. It keeps the original explicit style and avoids any clash with another Config that might be in scope. The format string, the translation key and the rights-reserved line stay untouched. Any other ConfigIR33 references in the project still need a look. A test should check that lblDllVersion's text contains the value of ConfigStore.DLLVer.